The printed operating log of a separator (Betriebsdokumentation Abscheider) gives far less than the diary page it comes from. Today it lists every inspection the project has ever had, and for each one only the date and the kind of inspection. The page, by contrast, shows one year at a time, with many measured and checked values per inspection and a table of removed substances. The printout should match the page. It should cover the year the page shows, say which year that is, list that year's inspections with the page's columns and list that year's removed substances, so it can serve as the year's documentation.

Right now the report derives from repMaster, sets its title and binds the subtitle to [ProjectName]. It sets the Detail band height to 0, so no project fields print. It builds a DetailReportBand by hand with DataMember "Uebrpreufungen", level 0, and two columns through AddTable: Datum, bound to the raw [Datum], and ArtDerUeberpruefung. That gives the whole inspection history of the project with no year filter. The date is printed unformatted, and the removed substances are not printed at all.

The cause is that the report was written as a minimal stub and never caught up with the page. The page works per year. It shows DatumAnzeige in its header and fills its tables from the year's collections, which are presumably UebrpreufungenYear and EntnommeneStoffeYear. Binding to those instead of the full list makes the printout cover the same rows the user sees. Adding DatumAnzeige to the subtitle, through Concat([ProjectName], ', ', [DatumAnzeige]), names the year on paper. I still need to check that these year members exist on AbscheiderProject and are filled when ReportService.printAbscheiderTagebuch runs, and not only while the page is open.

I won't hand-build the DetailReportBand again. The other reports are getting the same treatment, so repMaster gains an AddList helper that creates the next-level DetailReportBand and numbers it. It also gains AddProjectFields for the name, description, editor and date rows, and Formatted for .NET format strings. Using those here keeps this report in line with repGemisch and the separator calculation. It also makes the two lists, inspections and substances, get levels 0 and 1 with distinct band names without any bookkeeping here. Dates print through Formatted("d", "Datum") the way the page shows them. The inspection row has some twenty-five columns, so a portrait sheet won't fit them. I'll derive from repMasterQuer, the landscape master, which still needs a look to confirm it offers the same helpers and title labels as repMaster. Dropping the zero Detail height is deliberate, because the project fields now live in Detail.

As for edge cases, a year without inspections or without removed substances should just print the headers with no rows, not fail. The many columns will be narrow, so the short captions such as "Sichtk. Rinne" and "Δ Koaleszenz" matter. Long text in Maengel may wrap, and AddTable should allow that. The check-box members such as SelbstAbschluss and Warnanlage might be bools. If so, they should go through JaNein rather than print True/False, so I need to check their types on the inspection class. DatumAnzeige may be a string or a date, and Concat should cope with either, but the check is cheap.

A test should print a project with inspections and substances spread across two years. It should then assert that only the displayed year's rows appear in both tables, that the subtitle carries the project name and year, that dates use the short date format, and that both detail bands are present with levels 0 and 1. It should also check that the report is landscape and that an empty year still renders.